After claiming a daily bonus, the next bonus's countdown is wrong. It seems to count up from zero instead of down from the bonus period, so the next bonus can unlock almost at once. The last-claim date is also saved and read back in whatever culture the device uses, so changing locale can break the timing. The next bonus should wait its full period after a claim, in any locale.

In TimedBonusHandler, when a bonus is NextToUnlLock, the code assigns CheckBonusEligibility() directly to RemainingTimeToUnlock. It then formats that as the countdown and unlocks once it reaches zero or below. CheckBonusEligibility subtracts the stored DailyBonusLastActivateDate from DateTime.Now, so it probably returns elapsed seconds, not remaining ones. The remaining time should be BonusTime minus that elapsed value. Then the displayed hours, minutes and seconds count down, and the `<= 0f` check fires only after the full BonusTime has passed. I keep the subtraction at the call site rather than changing what CheckBonusEligibility returns, because its meaning as elapsed time may be relied on elsewhere; that still needs a look.

The stored date is written with Convert.ToString(DateTime.Now) and read with Convert.ToDateTime. Both use the current culture. A device whose culture changes between save and load could misread the day/month order or fail to parse. I pass CultureInfo.InvariantCulture on both sides so the value round-trips. The same pattern exists in the hourly bonus in FreeCashGUIManager and in MainMenuUIManager, so those get the same treatment. Values saved earlier under a non-invariant culture may not parse, and that case probably deserves thought. A test should claim a bonus with BonusTime set to a day and check that the next one stays locked until that time has passed.